The airplane door test fixture leaves the enter-plane button and the fuel-fill message active right after wiring, but in the real game they start hidden. Tests that check these get shown can pass without the code doing anything. Fixtures should start them hidden.

Right now the Door() helper wires the EnterAirPlane via Scene.Wire, adds a FuelNeedle, and places exitpos. After that, EnterPlaneBtn and PlaneFuelFillMsg are still active, probably because freshly created objects default to active. Only ANonOwnerGetsTheMessageInsteadOfTheButton hides EnterPlaneBtn by hand, so each test starts from a different state. I'll hide both objects in Door() itself and drop the per-test line. That way every airplane test starts as the scene does, and any assertion that one of them becomes active means the behaviour actually turned it on. The same gap appears in other fixtures (fire effects, shop panels, death screen, reward icon, camera buttons), so those helpers need the same treatment.

I won't make Scene.Wire deactivate everything it creates. Many wired objects are meant to start active, so a blanket rule would be wrong. I also don't want each test hiding objects itself, because that gets repeated and forgotten. One risk remains: a test that relied on the button being visible at start will now fail unless it runs a frame under conditions that show the button. The tests should pin down that the button appears only for an owner, and that a non-owner gets the dontownairplane message instead of the button.